The numeric text box rejects valid keystrokes. In cultures whose decimal separator is not ".", decimal values can't be typed at all. Whenever the minimum is above the first digit typed (for example a minimum of 10), the value can't be started. Users should be able to type any in-range number normally.

The key-press handler builds a regex that only accepts "." as the decimal point, as its own comment admits. In a culture whose separator is "," the regex rejects that key. The text still has to parse later, so such users can never enter a fraction. I'll build the pattern from the culture's separator string `dc`, wrapped in Regex.Escape because the separator is a regex metacharacter in some cultures.

The range check is the second problem. It rejects the key whenever the text with the key appended is below minValue or above maxValue. A partial entry is usually below the minimum: with minValue 10, typing "1" on the way to "15" is refused. Appending a digit never moves a value toward zero. So for text starting with the negative sign `ns` I'll check only the lower bound, and otherwise only the upper bound. The tests should cover separators other than ".", DecimalPlaces limits, building "15" with minimum 10, and a negative entry below minValue.